Three problems in the asset code need fixing. Items covering both eyes, chin, upper lip and nose with a Z bias of 8 are never classified as "FaceWear"; they come back as "Nose" or a similar narrower category. During cleanup, texture keys whose texture was null are released even though they were never referenced, which unbalances the texture pool's reference counts. Merging rigs from another item skips some rigs, so unused rigs can survive or be handled wrongly. Classification, texture release and rig cleanup should each cover every case correctly.

In the HELZBias == 8 branch, the checks run from narrow to broad. "Earrings" comes first, then a bare "NOSE" check, then upper lip, then the two eyes, and only after all of those does the five-region FaceWear test run. Any item that has all five regions also contains "NOSE", so the earlier check returns first and FaceWear can never be reached. The fix is to test the most specific combination first. Earrings only needs both ears, and a face-wear item presumably lacks ears, so placing FaceWear ahead of Earrings should not steal any real earring cases. A test should assert that the five-region set yields "FaceWear" and that nose-only and eyes-only sets still yield their old results.

In the release path, the loop over AITextureGuids releases every non-empty key. The existing comment admits this includes keys whose texture was null and that never went into ReferenceItems. That over-releases in PoolTex2D. I'll add a non-null value check so the releases match the references that were taken, and update the comment to say so. A test should register one key with a null texture and confirm that its pool count is not decremented.

In the rig-mapping method, the loop walks Rigs.Keys forward while calling Pop on each entry. Pop probably removes the key, which shifts the later keys down so the loop skips every other entry. Iterating from the end avoids that. Inside, when a matching fi is found, the inner loop currently breaks. I'm changing that to continue so the inner loop keeps scanning after a match while destroyRig stays false. I still need to check the rest of that inner loop body to confirm it behaves correctly when more than one match occurs. A test should merge several rigs and check that each one is either kept or destroyed, with none skipped.